When saving fails, including a failed commit, the error is only written to the log and the user sees nothing. The user should see the error message. Separately, the replace action on the right grid can crash when no cell is active, and it should not.

The catch block in the save path calls LoggerWrap.Warning with the message and stack trace, then returns false. The user gets no sign of why the save failed and may think it worked. The class probably already has ShowExceptionMessage for surfacing exceptions, so I'll call it right after logging instead of building a new dialog. The finally block stays as it is. The method still returns false, so callers behave as before. I should check that showing a dialog inside this catch doesn't conflict with whatever the finally block does, for example restoring a cursor or an edit state.

In the replace logic, the condition reads ugdRight.ActiveCell.IsInEditMode directly. When no cell is active, ActiveCell is null and this throws. I'll add a null check first. Because of short-circuiting, a null active cell then goes to the existing not-found path, the same as the other refusal cases. A test should pin two things: replace with no active cell shows the not-found message and does not throw, and a forced commit failure shows the message and returns false.